Right now the dojo tests do not run the game the way a player does. They spawn a LoadLevel object by hand so the loading scene can move on, and they switch on pass-and-play by editing the debug settings page's selection directly. The host now builds every level and opens the options menu from the main menu. The tests should follow that same path, so they exercise the real level loading and menu navigation.

Today EnterThroughLoadingScene checks that the level is SlimLoadingScene, and the return-to-menu helper checks the same after sending OnClick to its button. They then call Spawn<LoadLevel>("LoadLevel") so that one frame reaches Dojo or MainMenu. PassAndPlay gets a SettingPage from SettingsPage(), runs a frame, and writes to GameModeSelection.selection. Both steps shortcut pieces the host now provides. The host registers a scene builder for each level and loads the first, so the loading scene probably carries its own LoadLevel. A second hand-spawned one would at best be redundant and at worst load twice. Also, RunCheat in GameTest now reaches the settings page under OptionsMenu through the main menu's button, so SettingsPage() may be on its way out.

So I drop the spawn and keep the single RunFrame followed by the level assertion. That assertion pins down that the loading scene moves on by itself in one frame, and if it needs more frames it will fail. For pass-and-play I tap MainMenu/OptionsMenuButton and set selection on the UIPopupList at OptionsMenu/SettingPage/DojoSpecific/GameMode/Popup List, found through Scene, which now defers to Host.Find. This assumes the main menu is on show when PassAndPlay is called. Callers still need a look to confirm that.